The dispatch planning screen in Sales has drifted from the sales/dispatch model underneath it and now needs fixing. The pool-refresh helper still checks the old remaining-case figures, and it writes the assigned quantity straight onto the line. The branch picker also matches branch options by a property name that no longer fits the option type. Several leftover usings point at namespaces this partial class no longer uses. Bring the view model in line with the current pool-line and branch-option models so that reloading the pool and choosing a branch behave correctly again.

When the pool reloads, this partial view model's refresh helper first captures the old line objects and their assigned quantities, because the reload replaces PoolOrders. It then walks each old line and finds the new line with the same SalesOrderDetailId. It puts the old quantity back only when the new line still exists, still has cases left, and can take the whole old amount. The test for "cases left" and "can take" still reads RemainingCases and RemainingBoxesForEntry. The quantity is put back by writing AssignedQuantity directly. The method's name is Turkish and gives no hint that it is the pool refresh.

The pool line now exposes PlannableCases and PlannableQuantity, so the check has to use those. The rule stays the same: the new line must still have plannable cases and must take the whole old quantity. Otherwise the line stays unassigned and is never partly filled. I will fix the comment wording so it talks about plannable cases. For the write I use the line's DuzenlemedenYukle method, not a direct AssignedQuantity set. It is probably a load-from-edit path that restores a quantity without triggering the normal user-edit reactions on the setter. I have not confirmed that and still need to look at the line class. I am also renaming the method to RefreshPoolAsync, so every caller needs checking.

The branch modal builds a list of SubeSecenek choices. In two places it matched the current order's branch against s.SubeId: once to decide whether the current branch is missing from the customer's active branches, and once to preselect SeciliSube. The option type now carries the id as Id, so both comparisons move to Id. The zero-or-negative check stays as it is, with mevcutSubeId treated as no branch. When the current id is null or not in the list, the selection still falls back to secenekler[0].

The usings for Collections DTOs and services, Desktop framework services and view models, HR services, and seeding support are no longer needed here, so I remove them. Another partial of this class could still rely on one of them, but usings are per file, so that does not block the removal. The file only has to build once they are gone.

A test should check that a line whose PlannableQuantity is below its old quantity comes back unassigned after a refresh. A line with zero PlannableCases must also come back unassigned. A line with enough capacity must come back with exactly its old quantity. For the modal, a branch id that exists must be preselected, a missing id must trigger the "not in active list" label path, and a null id must select the first (no-branch) entry.